The hang-up handler has two small leftovers. It stores the result of generating the hang-up SMS record in a local variable that is never read, and it clears the recording path twice during its reset. Tidy both so the cleanup code is clearer, without changing behaviour.

In the hang-up path, when `phone` has length 11, I create a `BLL_SMSTemplates` and call `GenerateHangUPEventSMS(phone)`. The call exists for its side effect of producing an SMS record, and the returned string goes into `strMsg`. Nothing in that block reads `strMsg`, so it is a dead local and probably triggers a compiler warning. I keep the call and drop only the assignment. The method still runs and its return value is simply discarded. Inside that block I don't need the variable at all, so there is no reason to keep it "just in case".

In the reset section, `FilePath = ""` runs first, commented as the recording path. A second `FilePath = ""`, commented as clearing it at final hang-up, follows after `phone` and `BcPhone` are cleared. Both assign the same empty string, so I remove the second. The field ends up empty either way, and the other resets and `txtPhoneNumBox.Text` stay as they are. This is not worth a dedicated test. A hang-up check that confirms the SMS record is still created and `FilePath` ends empty is enough.